Two problems in the translation pipeline need fixing. First, when two labels sit next to each other and a branch targets the first one, the control-flow edge points at a label that has no block of its own. Edges should land on the block that actually holds the code. Second, a memory operand with no width, next to an immediate that also has none, produces no diagnostic. It should be reported as an ambiguous operand width.

In ControlFlowNormalizationPass, each block start is named after its label, or block_N if it has none. A start that holds only LABEL entries produces no block. Edges, though, use the raw label text: JMP and conditional targets, and DISPATCH targets too. So with adjacent labels L1 and L2, a JE to L1 gives an edge to "L1", and no block has that name. I'll walk the starts from the back and give any start holding only labels the name of the following start, so chains of labels collapse correctly. I'll also resolve branch targets through the labels map and then names. Unknown labels fall back to their raw text, which keeps external or unresolved targets as they are. Fallthrough and false edges already use the names map, so they pick up the renaming without extra work. I'm choosing this over emitting empty blocks, because it keeps the block list unchanged.

The width check in OperandWidthNormalizationPass can never fire. It sits inside a branch where a memory operand with no width already exists, and then tests that no operand is Memory, which is always false. The intended test is that no operand has a width at all. The tests should pin down the exact edge list for JE L1 / INC / L1 / L2 / INC / JMP L2. They should also check that MOV with an untyped memory operand and an untyped immediate produces a single AmbiguousOperandWidth diagnostic.